The struct layout code carries explicit casts that add nothing: the field type from the optional field attribute is cast to its own type before use. Along with similar redundant casts elsewhere, the code should read plainly while offsets and sizes stay exactly the same.

The layout code reads the field attribute in two places: once while building offsets keyed by field name, and once while summing sizes with padding. Each time it takes `bingoField?.FieldType ?? 0` and wraps the whole expression in a `(BingoFieldType)` cast. `FieldType` is probably already declared as `BingoFieldType`. If so, the null-conditional gives a nullable enum, and the literal `0` converts implicitly to any enum. The coalesce therefore already yields a `BingoFieldType`, and the cast is noise. I will drop the cast at both sites and leave everything else alone. I am not adding a helper, because the expression is short and only two sites use it.

The case that needs care is a field with no attribute. It must still resolve to enum value zero, so its size keeps coming from the CLR primitive type, as the comment says. I still need to confirm that the property's declared type is the enum and not an integer. If it is an integer, taking the cast away breaks compilation rather than changing behaviour. A test should pin down computed offsets and total size for a struct that mixes attributed and unattributed primitive fields, including padding.